The report's logo-placement setting should decide where the logo sits. Today the express report checks the setting against its own separate set of left and right values, which can drift from the values the rest of the reporting code uses. It should follow the shared definition.

The code reads the ReportLogoLocation parameter as a string, or null if the parameter or its value is missing. It compares that string with ReportLogo.Left and ReportLogo.Right to set xrPictureBox1.ImageAlignment to MiddleLeft or MiddleRight. Anything else gives MiddleCenter. The problem is that the meaning of left and right lives in ReportLogo, while the code that stores the parameter probably uses another set of position constants. If the two sets differ, a logo set to left or right quietly falls back to centre. I'll compare against XtraReportPositions.LogoPositionLeft and LogoPositionRight so every part of the code shares one source. A lookup table would work too, but the ternary is small and clear, so I'll leave it.

Null and unknown values still give MiddleCenter, as the comment says. The match is exact string equality, so a value in different case also centres, which I'll leave alone here. Other uses of ReportLogo still need checking, and so does whether that type can go. Tests should check that the left value gives MiddleLeft, the right value gives MiddleRight, and that a missing or unknown value gives MiddleCenter.